TrackProducer keeps a seek-in-progress counter and wraps every seek in atomic bookkeeping. The set's producer seeks at once, and the SeekTimeout docs already say no seek waits, so IsBindingSeekInProgress can only ever be true during the call itself. Please drop that machinery so the code states plainly that a binding seek is never pending, while seeking still reaches the bound producer.

Right now SeekTo increments _seeking with Interlocked, forwards to _producer?.SeekTo(time) inside a try/finally, and decrements afterwards. IsBindingSeekInProgress reads that counter with Volatile.Read. The doc on SeekTimeout already says the producer seeks at once, so no seek waits. The counter is therefore above zero only while the forwarding call runs. Another thread polling IsBindingSeekInProgress could catch that moment, but nothing real is pending then. The bookkeeping is noise, and it suggests an asynchronous seek that does not exist.

I will make IsBindingSeekInProgress return false outright, and I will fix its doc so it says why. SeekTo becomes a single expression forwarding to _producer?.SeekTo, so it stays a no-op when nothing is bound. Once _seeking is gone, System.Threading is no longer needed and its using can go. I am keeping the property rather than deleting it, because callers probably rely on it as part of a shared shape with asynchronous producers. Those callers still need a look, to confirm none depend on a transient true. A test should pin down two things: IsBindingSeekInProgress is false before, during and after SeekTo, and SeekTo with no bound producer does not throw. Separately, the TemporalPointMapper cleanup that makes Around's mapper non-nullable is independent of this.